The multi-column combo box crashes with a NullReferenceException when a bound item has a null value in one of its displayed columns or in its DisplayMember property. Such items should draw and resolve as empty text, so lists holding incomplete records keep working.

The owner-draw routine reads each column's value through dataProp.GetValue(item) and calls ToString() on the result before passing it to e.Graphics.DrawString. The display-member lookup does the same with property.GetValue(item). When the data source holds a null in any of those properties, ToString() is called on null and throws. In the paint path that breaks drawing the whole dropdown, not just the one cell.

I'll switch both calls to Convert.ToString, which returns an empty string for null and otherwise gives the same text as ToString(). That's shorter than writing a null check or ?. plus ?? "" in two places, and it behaves the same at both sites. Nothing else in the file needs to change. A test should bind an item whose displayed column and DisplayMember are both null, then check that painting does not throw and that the display text comes back empty.